An upload's idempotency key is stored on the shared HTTP client's default headers. It can then travel on requests it does not belong to, such as a later download or another upload running at the same time. The key should go only with the upload it was given for, so retries stay deduplicated correctly and unrelated calls don't carry it.

Today the upload path removes X-Idempotency-Key from http.DefaultRequestHeaders and re-adds the caller's key there before calling PostAsync. That state is shared by everything using the client. Any request sent afterwards, including a download through GetBytesAsync, carries the last key until the next upload clears it. Two concurrent uploads can also overwrite or strip each other's key. A remove-then-add on default headers can't fix that.

I'll build an HttpRequestMessage for the POST with the multipart form as its Content. The key goes on req.Headers only when it is non-blank, and the request is sent with SendAsync. Nothing is written to the client's defaults, so there is nothing left to remove first. The companion work moves the Bearer token off default headers into a per-request handler, so auth should still reach this request, though I need to check which client the upload path gets. A test should point the client at a small listener that echoes the received key. It should assert that the upload sees "key-1" and that a later download sees no key.